EnsureSessionSetupComplete is harder to read than it should be. Its local settings variable is named with an underscore prefix, so it looks like a class field. The final redirect check uses the non-short-circuit & operator, and a comment is needed to explain why that works. The task is to tidy the method so that local names read as locals and the redirect condition reads as an ordinary logical AND. Behaviour must not change: the same polling, session setup and redirect to the error page when no device key exists. This is part of a wider naming cleanup across the view models.

EnsureSessionSetupComplete resolves IHelperSettings into a local called _helperSettings. In this codebase the underscore prefix marks instance fields such as _mvxLog, and other view models use _helperSettings as a real field. The local therefore looks like a field when it isn't one, which misleads a reader. The method checks DeviceKey, polls every 500 ms while LoadingDeviceKey is true, for at most 12 seconds, and calls SetupSession only when the key is still empty, nothing is loading, and the elapsed time is within the limit. After that it clears IsLoading and redirects when the key is still empty and doRedirectToErrorPage is set.

I'll rename the local to helperSettings everywhere it appears in the method, including inside the debug log interpolations, so that no stale reference remains. For the redirect I'll replace & with && and drop the comment that justified the non-short-circuit operator. Both operands are plain bools and the left side, string.IsNullOrEmpty on DeviceKey, only reads a value. Skipping the right side when the left is false has no observable effect. The && form is what readers expect and no longer needs a comment. I considered leaving & with its comment, but that keeps an oddity that only its own comment defends, so I'm changing it.

On edge cases: reading DeviceKey through the getter may have side effects in the settings implementation, which I should probably check. Even so, the & to && switch only drops the evaluation of doRedirectToErrorPage, a plain parameter, so nothing that matters is skipped. The polling condition and its bounds stay exactly as they are. Nothing outside this method refers to the local, so the rename stays self-contained.

The same cleanup pass also fixes the adhod typo to adhoc in the home view model, renames categoryKvp to categoryGroup, and gives the command lambda parameters clearer names. None of these changes behaviour. A test should pin down the rule for this method: with an empty DeviceKey after setup and doRedirectToErrorPage true, it redirects to ErrorPageViewModel; with the flag false, or with a key present, it does not. It should also confirm that SetupSession is not called while LoadingDeviceKey stays true.